ReportError raises its warning and error events while still holding the shared lock. Handlers that block, run slowly, or report another error from a different thread can stall or deadlock every caller. The threshold check should stay consistent, but handlers should run without the lock held.

Right now ReportError takes syncRoot, compares errorVal against currentWarningLevel, and calls OnWarningSync or OnError from inside that lock. Any subscriber code therefore runs while syncRoot is held. If a handler waits on another thread that itself calls ReportError, or touches anything else guarded by syncRoot, the two can deadlock. Even without a deadlock, one slow handler holds up every other reporter. The lock only exists to read currentWarningLevel consistently, so that read is all it needs to cover.

I'll copy currentWarningLevel into a local inside the lock, release it, and then do the comparison and raise the events. The return values stay as they are: false for a warning, true for a nonzero error below the level, false for zero. One edge case is that the level can change right after the snapshot, so a report is judged against a slightly stale level. That seems acceptable. A test should raise an event whose handler calls ReportError from another thread and waits for it, and confirm that this completes.